The test cave fixture cannot support the next batch of tests: a chapter saved and loaded back, quests and rewards, and spells. A load cannot re-create saved objects because the save manager knows none of the prefabs. Dragons and buildables carry nothing that saves them. The edit plane, the fill-rack button, the hunger bubble, gem hovering and the chef prefab are only partly set up. Each test also has to repeat the same steps to start a game, run a day or hatch an egg. The fixture should build a cave that these flows can run in, and offer those common steps.

Today `Build` wires the managers and the cave but keeps no handle on the `SaveGameManager`; it is added and forgotten. Loading a chapter has to instantiate dragons, buildables, gems and so on again from prefabs, so the save manager needs them. I'll keep the component as a public `Saves` field and, once `more` has run at the end of `Build`, set `Saves.prefabs` to the dragon plus every `GameObject` or `Component` value in `PrefabManager`'s public fields. I collect them by reflection over `PrefabManager` so a prefab added later is covered without edits. I set it after `more` so prefabs a test swaps in are the ones recorded. Whatever the save system restores also needs a `GameDataSaver`, so the dragon prefab and every `Buildable` get one.

`Buildable` adds `SellableItem` before `PositionEditableScript`. In selling mode both set the cursor, and the later one wins. I want the sell cursor to show, so I swap the order and document why. The edit plane is a bare collider on the default layer. Edit mode's `FollowCursor` presumably raycasts against an "EditPlane" layer, so the plane goes on that layer and is scaled to 100 by 100 so the mouse ray hits it anywhere in the cave. Other layer names still need checking against the project's layer setup.

Several prefabs only look wired. The fill-rack button has a `UIButton` that calls nothing, so I point it at the prefab's `FillRackButton` with `OnClick`, the same pattern `Dialog` uses. The food icon gets `HungerBubbleScript` and a "hungerBubble" clip so it can animate. The info text's child gets a `MeshRenderer`, since the text probably needs a renderer to show or fade. For gems, the mouse hits the model, not the root. So the `@model` gets a collider, an `OnHoverTrigger` and a `ForwardTriggerToGameObjectAction`, and the root gets `GemPickUpAction`. Then hovering a gem changes the cursor and picks it up through the real path. The chef needs a full prefab: seven food positions, a "model" with looping cooking, finishedCooking, sleeping and wakeUp clips and a skinned mesh, a particle emitter, a `ManualTrigger`, and its three materials. I build it with `Buildable` so it is sellable, movable and saved like the rest.

Other test classes build their own widgets, quest dialogs and a chef variant, so `Child`, `Clips`, `Dialog`, `InfoText` and `Fill` become internal. That is simpler than copying them into each test file.

I'll also add the steps that keep recurring. `NewGame` resets the world, loads an initialized cave and runs two seconds. `StartDay` clicks the clock button and lets a second pass. `DayAndNight` starts the day and ends it with the start-night button. `Hatch` sets the nest's egg `emptyProbability` to 0, clicks it five times and returns the nest's dragon. `Bar<T>` makes a collider-backed `UIProgressBar` driven by a given script, for the food and gem bars. The durations are what I expect the animations to need. If something doesn't settle in time, tests will show it.

A save test should play a cave, hatch a dragon, take food, add gems, money and mana, save chapter 1 and reload it. It should then check for a new cave with `Saves.RestoredGame` true, the dragon at the same position and linked to its nest, the counts restored, and no host errors. Quest and spell tests will exercise the new helpers and widget wiring.